The clubs screen cannot do its core jobs yet. A player cannot join or leave a clan, the clan settings modal has nothing to save to, and clan searches (by name or advanced filters) and player searches show no results. The online count and donation request cards also do not refresh when members come and go or when XP is donated. The screen needs its shared state and these operations in place, so that the rest of the clan code and the modals that call into it have something to work with.

Right now this part of the Clan partial class goes straight into the league search region. None of the clubs screen's shared state lives here: the game manager, the socket client, the modal controller, the panel and sprite references, or the option lists for clan type, trophies and country. The other parts of the class, and ModalController with its clanSettingsModal, clanBadgeModal and related prefabs, probably expect these members to exist. So the missing piece is the state plus the basic actions of joining, leaving, changing settings and searching.

I'll keep the state as public fields on the component. Prefabs, sprites and tab colours are set in the inspector. The create, settings and search choices are stored as indexes into clanTypes and clanTrophies, so the modals can cycle through them. The three runtime references (gm, socket, modalControl) are found by object name in Awake. The modal controller sits under "OverlayCanvas/ModalController(Clone)", which may not be instantiated when Clan wakes, so I run the same lookup again in Start and only fill a field that is still null. I considered finding them once in Awake, but the clone is the reason to check twice. Awake also sets instance and builds facebookImgDir under persistentDataPath.

JoinClan sends the request over the socket and closes the modals, and the server's reply does the rest. LeaveClan is different: I want the screen to show "no club" at once. So after sending, it clears inAClan and the clan's ID, messages, badge and role, and sets the clan names to the translated "no-club" text. It stamps clubData.clanLeaveDate with the current epoch seconds plus gm.serverTimeDifference, so the donation cooldown is measured in server time. Then it redraws the clan page and resets the screen scroller. ChangeClanSettings works the same way, sending first and then writing to local clan data. Trophies are stored as strings in clanTrophies, so the value sent is the string and the local requiredTrophies is its parsed int.

There are several edge cases. ModifyOnlineCount clamps at zero with Mathf.Max, so a late "left" event can't push the count negative, and it only touches the text if "Club-OnlineText" exists. updateDonationMessageXP skips messages that aren't donation requests, that have no requestedPlayer, or that have no drawn "Message"+ID object. It adds the absolute XP change only to the matching message, so a negative value from this player's own donation still counts as progress. It redraws every card when pid is 0, and otherwise only the cards for that player or that message. The clan search callback destroys the old rows but keeps the SearchListRow template. If the results are null or empty, it shows the "search-no-results" toast and hides the template. Each row copies clanId into a local so its click listener opens the right leaderboard. Capacity is shown out of 50, and the padlock shows only for ClanType.Private.

Other code still needs a check. drawDonationCard, LoadClanBadge, SearchForFriendsCallBack and inAClan are used here and should already be defined in the other parts of the class. The search panel's child path (SearchListContainer/SearchListScrollView/SearchListPanel, plus the NameText, CapacityPanel, PointsPanel and Club-ClubBadge children) has to match the prefab. The modal code that calls ChangeClanSettings and AdvancedSearchForClan must pass the description and filter strings.

Tests should pin down the following. LeaveClan zeroes clanID, badgeID and clanRoleID, empties the messages and sets a clanLeaveDate near server-adjusted now. ModifyOnlineCount never drops below zero. Feeding the search callback N results gives N active rows with the template inactive, and an empty result gives no rows. A donation update with a negative xpChange raises donateProgress by its absolute value only on the matching message.